Saving a cropped question loses edits made after a pane's Add. If an answer's text is changed after Add, or the attachment is edited in the image editor, only the added version is saved, not what the pane shows. Panes that were added and left unchanged must still be saved once, not twice. Also, after pressing a tab's Add, pulling the strip and finishing, the next box drawn on the page offers "add picture to" instead of a new question. The save should store what the user sees, and each new box should start fresh. Tests should cover both cases.

Before a save, CropPictureSave runs the Add handlers for the attachment, answer and concept panes, but only when the matching list has no rows. So once a pane has been added, anything typed or edited in it later is ignored. The list keeps the old row, and the pane's current content never reaches WQAttach or WQAnswer. Separately, the Finish path resets fUIStyle and the layout but probably leaves m_nAddtoMode set. A pending tab Add, such as the one btnWQAttachAdd seems to start, then carries into the next box. That box shows btnAddPicTo instead of btnAddToWQ.

The fix on the form side gives each list a Tag. The Tag records what the pane showed when it was last added or picked from the list. For the attachment this is the Image reference. For answers and concepts it is a Tuple of the picture and the text. Save then pushes a pane when its list is empty or when the current content no longer matches the Tag. I prefer this over always pushing every pane. Always pushing would duplicate a concept the user added and never touched, and picking a row from the list would add that row a second time. Tuple equality compares the strings by value and the images by reference, which is what I want here: a replaced bitmap counts as a change. I still need to confirm that the editor's OK really puts a new Image object into PB_WQAttach rather than painting over the old one in place. If it paints in place, the reference check would miss the erase. The test will expose that case.

In this test class, the crop helper draws a crop box and then presses btnAddToWQ. The second test needs to draw one on its own. So I move the three mouse events on PB_Main into a small Box helper, and the existing crop helper calls Box followed by the add-to-WQ click.

The first new test crops a page and adds the attachment. It adds an answer with "before" plus a unique id and then changes the text to "after" plus the same id. It adds a concept and leaves it unchanged. Then it opens the attachment editor, turns on chkErase, drags over the whole of PB_Preview and presses OK. Each tab has to be selected before its buttons are pressed, because a hidden button does nothing on PerformClick. After saving, the test checks four things. The newest WQAttach row by rowid points to a picture with no dark pixels. There are exactly two attachments. There are two answers matching "before" and "after". There is exactly one concept. Together these cover the changed-pane case and the unchanged-once case in one run.

The second test crops, presses btnWQAttachAdd, pulls the strip with btnPullWQMenu and saves. It then draws a new box and asserts that btnAddToWQ is visible and btnAddPicTo is not. That covers resetting m_nAddtoMode to zero after the save.

Some edge cases remain. The answer and concept placeholder prompts are put back into the text box when a row with empty text is picked, and that same value is stored in the Tag, so picking such a row and saving should not add it again. An attachment whose file is missing sets the pane image to null, and the Tag records null too, so that pane stays unchanged. The unique id keeps the answer counts separate from data left by other tests.